A branch (org 2) sets a material's cost subject through its material cost-subject link module, MODULE.CLZYCBKMGJ. That link should belong to the branch alone. After saving and restarting, the branch should still see its own subject. The group's (org 1) 材料字典, opened through MODULE.CLZD, should keep the material's original subject and not take on the branch's value. The risk is that one branch's setting overwrites group-wide data.

Both modules expose a CL_CLZD table in their BizModel, and each record carries a CBKMID field. That makes it easy for a branch-level edit in MODULE.CLZYCBKMGJ to land in the shared dictionary row that the group's MODULE.CLZD reads. I probably need to check how the link module persists CBKMID for a non-group org context. It should go to a branch-scoped link record, not back to the group's dictionary record for that material. If it writes through today, the storage side of the link module has to change.

The test pins the behaviour end to end. It hooks MsgBox to throw, so any prompt fails the test. It opens the link module with GEPSModuleContext(2), sets material 22's CBKMID to 63, calls LogCommand and asserts that Save succeeds, then calls Restart so nothing cached survives. It then reads the value back in both places. The branch's link module must report 63. MODULE.CLZD for org 1 must report 0, the group's untouched subject for that material. A small local helper opens a module for an org and reads CBKMID, which keeps the two checks symmetric.